Turning tracing on or off while the server is busy logging can crash the log thread or lose trace output. The log thread writes to the trace file, and a trace toggle or the daily rollover can close that same file partway through a write. Trace toggles and writes should interleave without exceptions or half-written lines. A separate bug: time stamps for time zones west of UTC with a half-hour part come out with a stray minus sign in the minutes, for example "UTC-03:-30" where "UTC-03:30" is wanted. Both matter because these logs are used to diagnose field problems.

The log thread loop writes each non-null line to fileLog unless isDebug is set and, when traceFlag is set and traceFile is not null, also writes it to traceFile and flushes. setTraceFlag is probably called from other threads, such as a settings change or an admin command. It sets traceFlag and opens or closes traceFile directly, with no coordination. So the log thread can pass its null check and then call WriteLine on a writer that another thread has just closed or set to null. That gives an ObjectDisposedException or NullReferenceException on the thread that is meant to keep logging. The daily rollover and the shutdown path also touch traceFile, so all four places need the same guard.

I'll serialize every access to traceFile and traceFlag under one lock. The existing log instance is a convenient monitor because the rest of the code already uses it, so I lock on it rather than add a separate lock object. I still need to check that nothing else locks on it for long, which would stall logging. A volatile flag alone would not help, because the problem is a check followed by a use. The rollover block calls setTraceFlag while it already holds the lock. That is fine because a C# monitor can be re-entered by the thread that holds it. fileLog stays unlocked, since only the log thread appears to use it; that is worth confirming. The shutdown close and the final null assignment go inside the lock too, so a late setTraceFlag cannot reopen the file while shutdown is closing it.

The time-stamp bug is in how the offset is formatted. offset is divided by 60 twice for hours, so it is in seconds. For a negative offset with a non-zero minute part, the C# remainder keeps the sign, and the "0#" format prints it, giving "-03:-30". The hour part carries the sign through its "+0#;-0#" pattern, so the minutes should be printed as an absolute value. Whole-hour offsets are unaffected because their remainder is zero.

Tests should pin down two things. First, toggling tracing on and off many times from a second thread while the log thread writes steadily raises no exceptions, and every trace file ends up closed. Second, a rollover while tracing is on starts a new time-stamped file. For formatting, an offset of minus three and a half hours should give "UTC-03:30", plus five and a half hours "UTC+05:30", and zero "UTC+00:00".